The sticker cell in the contest cover-shoot list still uses the old Coco-prefixed scroll-drag button base, lockable item data and store ID types. The shared framework is moving to Tallenor-prefixed names, and this file has to follow so the project keeps building consistently.

ContestStickerItemView derives from CocoScrollDragButton. Its InitStore builds a CocoLockableItemData with an item id of the form "Contest_Stickers_{index}", price 0, and CocoStoreID.AllItems as the product. Other files in the project are switching the same kinds of references to Tallenor names: TallenorLockableItemData, TallenorStoreID.AllItems and TallenorSceneID. So this cell should point at the renamed base class and types. It is a pure rename. The item id format, price, store product and the even/odd free-versus-RV rule stay as they are.

I'm leaving CocoLockType alone, since the other files still use it alongside the new data type. I also need to confirm that TallenorScrollDragButton exposes the same overridable members this view relies on. A quick check should show that a tap or a drag still dispatches signalAddSticker with the cell's index. It should also confirm the lock state for an even index like 4 and an odd one like 7 is unchanged.